Loading a saved game breaks when the stored location no longer fits the world. A save that puts the party in a dungeon on a floor that dungeon does not have never finishes loading. The loading screen stays up and the game keeps retrying. Load errors other than a bad number format also escape the warning dialog. A failed subscene load can leave stale state behind for the next try. The wanted outcome is that such a game still loads, with the party at the dungeon's or town's entrance, and that any unreadable save file produces the usual warning.

When initDungeon or initTown throws, the catch block logs the error and starts the same coroutine again. It leaves usePartyLocationState set, so the fresh attempt reads the same stored location and fails the same way. That is the every-frame retry the comment describes. Control also falls out of the catch, so the failed attempt starts finalizeLoading anyway. The comment says it is started once per attempt. The fix is to clear usePartyLocationState before restarting, so the retry ignores the saved position and puts the party at the entrance. After the restart I add a yield break, so only the attempt that succeeds finishes the load. I prefer this to validating dlevel up front because it also covers any other bad stored state the init code trips over. The existing restart path already exists; it just needs to stop reusing the bad state. I rewrite the comment to match.

In initTown, cp.savedVersion is always set to 131. If a save already carries a higher version, that lowers it. I only raise it when it is below 131. That keeps the marker meaning "already repositioned" without losing a newer version.

When reading the save file, only FormatException is caught. Other deserialization failures probably escape the coroutine with no message to the player, and loading stops half done. Catching Exception routes all of them to the existing PANIC warning and yield break.

In the two subscene error paths, the one that warns "Error Loading StosfScene" and the one that warns "Error Loading InsideScene", lastLoadingSubscene keeps the failed scene name. It is probably used to skip a repeated request, so it could block a later retry. I clear it only when it equals the failed scene, so an unrelated pending name is left alone.

A test should take the running party through the XML round trip and point it at dngship with dlevel 5. It should then load it, step frames until the loading screen hides, and assert three things: the screen is gone, MCP.cp is the loaded party, and dlevel is 0. Afterwards it should restore the game to a normal state and remove any dungeonstate entry the test created.